The typed player commands can click, type, touch, wait and show, but they cannot tell which sprite an Image under a path is displaying. Checks such as whether an avatar picture has changed can't be done through the player. I want a command that reports an object's current sprite name, with a clear answer when there is no image or no sprite.

Right now the command switch handles click, type, touch, wait, show and quit. Show prints an object's state, but nothing reports which sprite an Image is drawing. I'm adding a "sprite PATH" case to that switch. It resolves the path with Find. If there is no object or no Image component, it outputs "no image" followed by the path. If the Image has no sprite, it outputs "no sprite". Otherwise it outputs sprite.name. Find runs twice on the same path when the object exists, which is a little wasteful but keeps the case short. I'll also update the header comment that lists the commands.

Reporting the sprite name through output keeps this consistent with the other commands, instead of needing a separate inspection hook. Tests should cover the three outcomes: a wrong path, an Image with a null sprite, and a real sprite name such as an avatar after it has been changed.